The socket receive and send calls pass a bare literal 0 as the flags argument. Readers can't tell what it means, and it relies on an implicit conversion to the flags enum. The calls should state their intent explicitly and read clearly, with no change in behavior.

Today the server loop calls socket.Receive(receiveBytes, 0, receiveBytes.Length, 0), and the send path calls socket.Send(buff, 0, buff.Length, 0). The final argument is the SocketFlags parameter. A literal 0 converts implicitly to any enum in C#, so this compiles. Next to the offset, which is also 0, it looks like just another numeric argument. Someone reading it has to remember the overload signature to know it means "no flags".

I'll replace that trailing 0 with SocketFlags.None at both call sites. None has the value zero, so the calls behave exactly as before: the receive still breaks out when nRecvSize is 0, and the send still goes out before the log message. I'm leaving the offset arguments as 0 because they really are integers. I'm not switching to shorter overloads either, since keeping the explicit offset and length keeps the change purely cosmetic. SocketFlags is in System.Net.Sockets, which is probably already imported because Socket is used. There's nothing new for a test to pin down beyond the existing send/receive behavior.